The payroll service tests set up their own company data by writing payroll category rows and cards straight into the data context. The state payroll tax test does this too and checks an exact count of taxable categories. These tests should instead run against a company file that already has the standard payroll setup, such as the stock wages and deduction categories. They should find categories by description through the services and check only what they are about. This way they stop depending on the table layout, on hand-picked record IDs, and on what else happens to be in the file.

Right now RemovingAWagesCategory_TakesItOffTheTaxableList opens a HuxleyDataContext unit of work and inserts a WagesPayrollCategory and a DeductionPayrollCategory directly. It reads back their RecordIDs and asserts the two differ. Later it asserts that GetAllAllowableTaxablePayrollCategories returns exactly 2 items. That count only holds while the file has no other categories. Once the fixture is a file with payroll already set up, and the other payroll test classes are moving to TestPayrollCompanyFile, the exact count breaks.

I'll change the class fixture to TestPayrollCompanyFile while keeping the _file field typed as TestCompanyFile, the same way the sibling classes do it. I'll get the two IDs through the category services: IWagesPayrollCategoryService.Category("Base Hourly") and IDeductionPayrollCategoryService.Category("Union Fee"). I'm relying on those lookups to find a category by description in the prepared file, and that probably needs a check against the helper's definition. With the inserts gone, the NotEqual check on the IDs is no longer needed. It only guarded the hand-inserted rows against a table mix-up. The BusinessLayer.Entities and DataAccessLayer usings can go as well. The later unit-of-work block still uses only GetNewUnitOfWork from the company file, so it needs neither namespace.

The count assertion becomes an Assert.Contains on PayrollCategoryId == wagesId. That asks the real question: is the wages category on the taxable list before removal? The rest of the test, after the insert, should still show that removing the category takes it off the list. That part needs to be checked against an ID, not a total, because the stock file may hold other taxable categories. The payroll year that PreparePayroll used to create is presumably supplied by the new fixture now, so this test shouldn't need its own settings setup.